In SearchWS, the code that fills the search keyword combo from recent search strings names its list `recentDocList` and its loop variable `docPath`. That reads as if recent documents or file paths were loaded, not find strings. Rename them so the code says what it does, with no change in behavior.

Right now the method clears SearchKeywordCombo if it has items. It then calls GetFindStringList on the RecentManager cast to OfficeRecentManager, passing the app name. For each string returned, it adds a Data entry with null for the other two arguments. The logic is correct, but the local is called recentDocList and the loop variable docPath. The names were probably copied from a recent-documents loader. Anyone reading this later could think the combo shows file paths. I'll rename them to recentFindString and findString.

This is a naming fix only, in the same spirit as the itemInfo3-to-rangeText rename in the dialog code. I'm leaving the null check, the Count guard, the cast, and the Data arguments exactly as they are. I'm also leaving the "auto-generated, do not modify" comment alone. Both names are local to this method, so nothing else has to change. No new test is needed. The existing behavior, where the combo lists the stored find strings in order, should stay the same and is what any check should confirm.